Some comments in the tutorial HUD code are misleading. One says the AI starts only on player 2's turn "in KIT mode", but the condition it describes checks single-player mode. The region around the unit-count frame updates carries the placeholder name "MyRegion". Both should describe what the code actually does, so readers are not sent the wrong way.

After NextTurn, the AI is started only when GetTurnStatus() returns PLAYER_2_TURN, QuestManager.Instance.Mode is MODE.SINGLE, and AIManager.Instance is not null. The comment above that check says "KIT mode", which names nothing the condition tests. I'm rewording it to say single-player mode so it matches the MODE.SINGLE check. Further down, the block that looks up each UNIT_TYPE in unitList (the frame list chosen per player, such as m_p2FrameList) is wrapped in a region named "MyRegion". That name tells a reader nothing.

I'm renaming the region to "Unit counts" and updating both the #region and the #endregion labels together so they stay matched. I'm keeping the region rather than removing it, because it still usefully folds a long block. None of this changes behaviour, so no test is needed. The other partial-class files get similar comment and naming cleanup in the same pass.